When updating a frame fails, the document changes are rolled back, but the frame object still lists the members made during the failed attempt instead of the ones that actually remain. After a failed update, the frame and its openings should list their earlier members again.

Update deletes the frame's members (bracing aside), makes new ones and stores the frame on the host. If it opened its own transaction and hits an error, it calls RollBack, which restores the document. Nothing restores the in-memory TotalFrame, though. frame.Members and each opening's Members probably now point at elements the rollback removed, while the elements that were brought back go unlisted. Any later update or delete would then act on the wrong elements.

I plan to take copies with ToList of frame.Members and of every opening's Members at the start. On error, I assign them back by index. The copies must be real copies, because the update probably changes or replaces those lists. Restoring by index assumes the update leaves the Openings list itself alone, which I still need to check. I restore whenever there is an error, even when the caller owns the transaction and no rollback happens here. That matches the doc comment I am updating. A test should force a failing update and check that frame.Members and the openings' Members match what they held beforehand.